The update checks treat a config lookup that returns an empty list the same as one that found a matching entry. They only test for null. As a result, an updater with no config entry wrongly skips the creator-validation path, or wrongly passes it. Empty results should count as "no config found" everywhere.

In this model, when `UpdatedBy` differs from the record's `CreatedBy`, the code queries `DTO.Config` for the updater and enters the creator-check branch only if `_oCon == null`. That branch loads `UserData` for the creator and checks `IsActive` and `IsDeleted`. If `DTO.Config` can return an empty list when nothing matches, the null-only test never fires, and the creator check is silently bypassed. I'm not certain whether it returns null, an empty list, or either depending on the query path, so the test has to cover both.

I'll extend the condition to `_oCon == null || _oCon.Count == 0`. The same pattern repeats across many sibling models. Some use the negated form (`!= null` guarding an early return), and those get `&& Count > 0`. I'll sweep the remaining models for the same pattern. Tests should confirm that a null result and an empty result both reach the creator check, and that a non-empty result skips it.